Mill shrines have no automated coverage for their gem-drop interaction. The wanted behaviour is this. Dragging a gem other than the sun gem over a mill should not count as a valid drop. Dropping a sun gem should use up the gem from storage and start a timed job. When the job ends it should pay out a large stardust reward, enough to level the player up. A test should guard this flow against regressions.

The test class already drives the game through Host.Wait and builds objects with Poco.Factory. I can make a mill from the "Shrines/Mill" ShrineData at a ground position. Then I use SendMessage to send it the same messages the drag UI sends: InventoryObjectDraggingOnYou and InventoryObjectDroppedOnYou. I don't want to simulate pointer input. Calling these hooks directly covers the shrine's own logic and goes through DragManager.ValidSpecialDropLocation for the rejection check. First I drag a RainGem over it and assert the location is not marked valid. Then I give storage exactly one SunGem, drop it, and assert the count is back to zero.

Timing is the fragile part. After 59 seconds of waiting, the score must still sit between the starting value and one above it. That allows for a point of passive stardust without letting the reward through early. After two more seconds it must be at least 100 higher, and playerLevel must be 2. The job length is probably about a minute; the mill data should be checked to confirm that.